In the clinic, curing every tool the scene offers does not reliably count as finishing the clinic. The all-complete check appears to expect all eight tools, while a scene registers only its own subset. Once the last of the scene's tools is cured, the patient should play the win animation and the styling should complete. Setting a tool back to incomplete and curing it again must still count only once.

Today `SetClinicItemState` increments `completeCount` when a tool moves from incomplete to complete. It sets `isAllComplete` only when that count equals `mItemIsCompleted.Count`. `InitClinicData` fills that dictionary with all eight tools, but a clinic scene registers only its own tools through `AddTreatItems`. With four tools in the scene, the count can never reach eight, so `isAllComplete` probably never turns true and the win sequence depends on it. The fix is to compare against `treatItemsDic.Count`, the tools the scene actually registered. I also need to update the comments that describe the old eight-tool rule. Lowering a hardcoded number would break again for any scene with a different tool count.

In the clinic tests, I extend the existing full-cure test so it also pins the `clinic_win` clip on the patient's Animator. It runs until that clip is current and asserts it before the styling and key_mediccare checks. A second test covers the decrement branch. It collects the scene's tool IDs from active `ClinicItemView`s, marks the first complete, then incomplete, then marks three tools complete. `isAllComplete` must stay false, which proves a re-completed tool counts once and that three distinct completions are not enough.